When a production order already has a pre-calculation and the user says Yes to making a new one, the existing pre-calculation is deleted at once. If the user then cancels the technology chooser, the old pre-calculation is gone and no new one replaces it. Deleting the old one should wait until the chooser is confirmed, so cancelling leaves the existing pre-calculation intact.

Right now, when auftrag.Vorkalkulation is non-null and the user answers Yes, the handler calls Vorkalkulation.Delete() immediately and then goes on to make the new calculation. Inside that path, TechnologieChoozerDialog is shown. If it returns anything but OK, an ApplicationException ("Abbruch der Kalkulation!") is thrown to abort. By then the delete has already run, so a cancel throws away the user's old data with nothing to replace it. The fix is to move the delete after the dialog's OK check and before the KalkMengenStaffel is built. The check becomes if auftrag.Vorkalkulation != null then Delete(). The Yes branch then only means "proceed", and the No branch still calls InitView and returns. I am not wrapping things in a transaction or rollback, because moving the delete past the only cancel point is simpler and enough here. Failures that happen after the delete still lose the old calculation. That is unchanged and stays out of scope.

I also have to look at the dialog owner. The old code used this.FindForm() and fell back to ZephirBaseForm4.MainWindow. This dialog is not shown yet, so it now always uses MainWindow as the owner. I should check that no caller relies on the control's own form being the owner. A test should pin down three cases. Answering Yes and then cancelling the chooser leaves the existing Vorkalkulation in place. Answering Yes and confirming replaces it. Answering No keeps it and returns without calculating.